The shop message class in ProtoMessage carries only its first field, `jalvonorID`. It cannot send or receive which shop type is involved or which goods the shop holds. Clients need both to show shop contents, so the class should match the shop message's full schema.

Right now this contract class exposes only field 1, `jalvonorID`. Data for any later tags in a shop message lands in the extension object and never reaches a typed property. I want two new members that follow the generator's usual pattern. The first is an optional `type` of enum `ShopType` at tag 2, with TwosComplement encoding and `DefaultValue(default(ShopType))`. The second is a repeated `goodsID` of `ShopGoodsInfo` at tag 3. The list is a readonly `List` exposed through a getter only, because protobuf-net fills it by adding items. That means a `System.Collections.Generic` using.

The tag numbers and names have to match the .proto exactly, or the wire data will not map. The sibling message classes being filled out alongside this one, such as the ones carrying `groupName`/`playerId` and `taskList`/`xsToken`, take the same approach. I still need to check that `ShopType` and `ShopGoodsInfo` exist in the namespace. A test should round-trip a message with a non-default type and several goods entries. It should also check that an empty message gives the default type and an empty, non-null list.